The test for free pieces in PiecesAreChargedAndRefundedUnlessFree only shows that nothing is left after undo. It would still pass if no free beams were ever laid. The test should confirm that the free wood beams actually go down before undo removes them and refunds nothing.

Today the free case runs the pathen click, then undo, then a single objects query. It checks two things: the "2ndHoe undo: Path" message appears, and the word "object" is absent from the output. That absence is satisfied whether the beams were placed and removed or never placed at all. So a regression that stops free trim pieces from being laid would go unnoticed. The paid case already queries objects before the undo, and the free case should do the same.

I'll add an objects query at 0 -50 8 right after the click. Then I'll split the output on "[TopLeft] 2ndHoe undo: Path", which also still requires the undo to have happened. In the part before the split I assert six wood_beam objects with the existing Objects helper. In the part after it, "object" must not appear. The split only has two parts if the marker occurs once. If the undo message is missing, free[1] throws instead of passing silently, which is what I want.